Misspelled local variable names in the COM-to-.NET wrapper code make it harder to read and search. One example is "pureselectionContratint" in the patient session start path. These names should be spelled correctly so maintainers can find and understand them. Behaviour must stay exactly as it is. This is a pure naming cleanup with no functional effect.

In the method that starts a patient session, the code does three things. It checks the GUID of the selection constraint against ComUtils.IPMSDataObjectGuid. It wraps the object through PureDotnetWrapperFactory.GetPureDotnetWrapperFor with "CPMSDataObject" and stores the result in a local called pureselectionContratint. It then passes that local, cast to IDataObject, as the second argument to IPatientSessionManagerRef.StartPatientSession. The misspelling does no harm at runtime. It does break text searches for "Constraint", and it looks careless next to the correctly spelled parameter selectionConstraint.

The fix is to rename the local to pureselectionConstraint and update its one use in the StartPatientSession call. It is a method-local name, so no public signature, COM interface or reflection-visible member changes, and no caller is affected. I keep the existing lowercase "pure" prefix style so the name matches pureclinicalContext and puretaskToStart rather than restyling the whole block. The same kind of typo cleanup applies in related wrappers, such as orderdCollectionPtr becoming orderedCollectionPtr. In that one, every use has to change together, including the ComUtils.Release call in the finally block. No new test is needed beyond a clean build, and existing behaviour tests should pass unchanged.